The "mark honored" action on agenda rows sends "Id|Honored" to SetStatusCommand, and that status name is probably not one the status handling recognizes. As a result, marking an appointment as kept likely does nothing or fails. The action should set the appointment's completed status so that kept appointments are actually recorded.

Right now the UserTickedIcon action builds its parameter by binding Id with StringFormat "{0}|Honored". So for Id 42, SetStatusCommand receives "42|Honored". The sibling CancelIcon action sends "{0}|Missed". The command most likely splits on "|" and parses the second part as a status name. "Honored" is probably not a valid member there, while "Completed" is. I still need to check that the command's parser and status enum accept "Completed". The simplest fix is to change the format string to "{0}|Completed". The "AgendaMarkHonored" label key stays as it is, so users see the same text. Renaming the status on the model side would ripple much further.

The same string appears in BuildAgendaRowActions in AgendasListPage, so I have to change both places together. The comments near them still give "42|Honored" as the example and should be updated to match. A test should check that Id 42 produces "42|Completed" and that SetStatusCommand then moves the row to the completed status. It should also check that the "Missed" path is unaffected.